When the downloaded code archive fails to extract, the local timestamp file is still written. The next update check then believes the code is current and never retries, leaving broken or missing scripts. A failed extraction should be logged and leave no stamp, so the next check downloads again. Separately, clearing the last capture should also clear the capture-in-progress state.

Today `DownloadJsCode` calls `global::IL2CppUtility.UnZipProject(codeData, jsFilePath, false)` and ignores its result. It then goes straight on to `File.WriteAllText(localTimeFilePath, timeStr)`. A corrupt or partial zip therefore records the new server time as if it had been applied, and later checks skip the download. The call returns a bool, so I will check it. On false I log "DownloadJsCode unzip failed" and return before the stamp write. The sibling download paths get the same guard so they all behave alike. The one that returns a count gives back 0 instead. I prefer an early return to writing and then deleting the stamp. The stamp stays absent or keeps its old value, and a retry follows for free. Whatever extraction left behind in `jsFilePath` stays on disk until the next attempt.

In the capture cleanup, `_lastCapture` is destroyed and nulled, but `_captureScreening` is left as it is. It probably stays stuck true, which would block later captures, so I reset it to false there as well. A test should force `UnZipProject` to return false and check three things: the stamp file is not created or updated, the error is logged, and the next check downloads again. It should also check that the flag reads false after cleanup.